The main MDI form's savings and special-focus lists take today's date through a date-helper call that only strips the time from the current moment. That call is part of a date-helper cleanup happening across the codebase. These lists need to keep the same midnight "today" value and must stop depending on it.

In the two F_MDIMain routines that fill the savings list and the special-focus list (lvwSF_Items), ldToday comes from loDateMethods.RemoveTime(Now). All that call appears to do is turn the current moment into a date at midnight. Other files are moving C_DateMethods callers off older names like Date(...) and SortDateString onto ConvertToSortDate, so the helper surface is shrinking. RemoveTime is probably going away or is redundant too. The framework already does exactly this with Now.Date, so I'll use that rather than route through another helper method. The midnight value should match what RemoveTime returned, but I should still check its body for anything beyond dropping the time.

Both routines still create loDateMethods. I can't tell if anything else in them uses it, so I'll look before deleting the declaration. I'll also search the rest of the project for other RemoveTime callers. A test should confirm that ldToday has a zero time-of-day and that items dated today still land on the same side of any comparison with ldToday.